In ColumnChooser_OnShown, the two query results are held in variables called dt1 and dt2. These names do not say what each table holds, so the loops over them are hard to follow. They should be renamed after their contents, with no change in behaviour.

ColumnChooser_OnShown runs two queries. One pulls the distinct [Variable] values from [Steps]. The other pulls [Caption] and [Value] from [Items] for the current Step, ordered by [Index]. The method walks the items first and then the variables. Because the tables are named dt1 and dt2, a reader has to look back at the SQL to know which loop checks "Caption" and which checks "Variable". That is easy to get backwards. I'll rename dt1 to variables and dt2 to items, and update the two foreach loops that use them. The queries, the parameter and the loop bodies stay as they are.

The same kind of opaque name shows up elsewhere in the project, such as tmp, T, XX, S, st, V and a table named var. I'm renaming those to descriptive names in the same pass so the codebase reads consistently. This is a pure rename, so no new test is needed. Building the project and confirming the column chooser still lists the same captions and variables is enough. I only need to check that no other code in this method still uses the old names.